The multi-selection item layout in the filter view is hard to read because of its variable names. The lambda parameter is called rootView, yet it is the container passed in and checked for ExpandableView. The FlexLayout that is actually built is called rootView1. Each value view is named treatmentItemView, a leftover that has nothing to do with treatments. The wanted outcome is names that say what each thing is, with behaviour left exactly as it is. That way the selection-commit logic can be understood at a glance.

Inside ItemLayout, the lambda's parameter rootView is the view handed in by the caller. Its only use is the check `rootView is ExpandableView`, which decides whether the tap commits the selection through entry.OnChangeSelectedValues and entry.UpdateAction. The layout the lambda actually builds and returns is a wrapping FlexLayout named rootView1. That FlexLayout gets its JustifyContent centred when the entry's LayoutOptions alignment is Center, and it has the bindable ItemsSource and ItemTemplate set on it. In the template, the view from itemTemplate is called treatmentItemView. That name appears to come from some other feature and says nothing here.

I'll rename the parameter to itemView, which frees the name rootView for the FlexLayout, where it fits. I'll also call the templated view valueView, because it shows a RollerEntryItemValueViewModel. I'm doing pure renames, not reshaping the lambda, so the ExpandableView condition, the "." command-parameter binding and the return value all stay as they are. The null-conditional `itemTemplate?.Invoke()` still leads to an unguarded GestureRecognizers.Add. I'm leaving that alone, because a rename should not change behaviour.

The main risk is capture. The ExpandableView check runs later, inside the tap command, so it must keep pointing at the lambda parameter and not at the new local FlexLayout. If it pointed at the FlexLayout, the check would never be true and the selection would stop being committed. The popup that counts AppliedFilters gets the same kind of cleanup, with defaultItem and currentItem. No new test is needed. The existing behaviour of tapping a value inside and outside an ExpandableView should still pass.